The post-game tests repeat the same "play another run" sequence in three places, and in one of them it runs inside a loop. Each copy taps the Play button, waits, swipes up and waits for the post-game screen to come back. Because the steps are copied, a change to how a run starts or ends has to be made in every copy, and the copies can drift apart. I want that sequence written once and reused, so the tests read as intent ("play again") and stay consistent. Test behaviour must not change.

In PostGameTests, three tests move from the post-game screen into another run with the same four steps. They tap "Canvas/PostGame/Play", call host.Wait(1.5f), call host.Swipe("up"), and then WaitForPostGame(). The gift test does this once before checking "Next gift in 1". The ad test does it once before tapping Watch. The store test does it for each run from 2 to 5 before the $2.99 offer should appear. The sequence is identical each time, so the only problem is duplication. Nothing is functionally broken.

I'll pull the four steps into a private helper on the test class, PlayAgain, with a short summary comment saying it goes from the post-game into the next run and ends in the post-game again. It sits next to the existing end-of-run setup, which already calls WaitForPostGame. I'm keeping it an instance method on this class rather than moving it into the Play base, because only these tests use it. If other test classes later need it, it can be promoted then. The order and the 1.5-second wait stay exactly as they are, so timing-sensitive assertions afterwards, such as the "Next gift in 1" check and the coin totals, see the same state as before.

No other code needs to change. Every call site just replaces its four lines with PlayAgain(), and the loop body in the store test shrinks to the null check plus the call. There is no new behaviour to pin down. The existing assertions around each call are the check: all three tests should pass unchanged after the refactor.